SplashLoadingView currently exposes its loading progress as a public read-only property, which makes an internal timing detail part of the class's surface. Outside code should learn about loading only through IsProgressing and the completion event, so the progress value should stop being publicly visible.

Right now SplashLoadingView declares a public auto-property, progress, with a private setter. OnTick advances it by deltaTime / Duration, clamps it with Math.Min to 1, and once it reaches 1 it removes itself from the Scheduler's frame listeners and raises EventProgressCompleted. IsProgressing reports whether the value is still below 1. The only thing that needs to change is visibility: the value is bookkeeping for the splash timer, and callers already have IsProgressing and the event. I could keep a property and just make it private, but a plain private field named _progress is simpler and matches how other private state is probably named. The arithmetic, the clamp, the >= 1 check, the listener removal and the event raise stay exactly the same.

Any caller that reads .progress outside this class will stop compiling. I need to search the project for such reads and move them onto IsProgressing or the completion event. A test should confirm two things. IsProgressing stays true until the accumulated ticks reach Duration. EventProgressCompleted fires once, and only when the value reaches 1.